Every reflected member (fields, properties, property accessors, methods, constructors, events) answers "is this static?" through a method called IsVisible(). The name says visibility, but every caller uses it to mean static. That makes the generator and editor code hard to read, and it invites real mistakes: icon choice, by-ref script rules, tween eligibility, skipping static constructors, and extension-method grouping all depend on it. The member API should instead expose this as IsStatic(). The comments and stored flags that describe it should say "static" too, and behaviour should otherwise stay exactly the same.

Right now the abstract member base declares IsVisible(), and each concrete kind implements it as a static check. The method model tests MethodAttributes.Static and the field record tests FieldAttributes.Static. The event record returns a flag named _IsEventEnabled, which the metadata loader fills from a local called isStatic. The property descriptor returns _HasDefaultValue, whose doc comment even claims no default value is kept. Every consumer in this controls file treats the result as "static": FieldIdentifier.IsStatic and the other identifiers are populated from it, and so are the local isStatic variables in IsCompatibleWithType.

The problem is purely naming, but it is spread everywhere. Comments such as "Constructors for which IsVisible() is true are skipped" or "for which IsVisible() is false on a declaring type for which IsValueType() is true" only make sense if the reader already knows that visible means static. In the editor grouping code, a comment says "extensions or not visible", which hides the real rule: instance members are grouped under the port's type.

I could add an IsStatic() that forwards to IsVisible() and leave the old name in place. But that keeps two names for one concept, and new code would keep picking the wrong one. The surrounding code already says "static" in its identifiers and locals, so a straight rename of the abstract method and every override and call site is cleaner. For events, I rename the backing field to _IsStatic as well, since both the loader and generic substitution write it directly. For properties, I keep the _HasDefaultValue field for now and only correct its comment to say the flag is set when the getter or setter is static. The generic-substitution path still copies the flag through the new method name.

While going through the parameter-list formatting, I want the extension check to look at the same method whose parameters are being written. The check currently reads bridgedMethodInfo while the list is built from bridgedMethodInfo2. It probably should use bridgedMethodInfo2, so that firstParameter is set to 1 only for that method. The separator logic compares against firstParameter rather than zero, and that stays as it is.

Beyond this file, the rename reaches several other places. These are the metadata loader (the awaiter extension check and event construction), the generic type substitution, the two editor places that regroup extension members under their first parameter's type, and the metadata grouping code that checks whether the port's type is assignable to the member's parent. The comment in the editor grouping code describing non-static members needs the same wording fix. Other callers across the project still need a look so nothing keeps calling the old name.

Tests should confirm that behaviour is unchanged. Static fields get MemberKindFiveIcon, and MemberKindSevenIcon when used as an event, while instance fields get One and Three. Static constructors are not offered. A static method marked with ExtensionAttribute omits its first parameter from the displayed list. NeedsByRefScript is true for an instance field or property on a value type and false for a static one. Tween is offered for a static field on a reference type that has interpolators. Finally, an event loaded from metadata as static reports IsStatic() as true, both directly and after generic substitution.